The test helper that builds a component on a fresh GameObject, setting its serialized fields before Awake the way a loaded scene would, is named A15Scene. The name says nothing about what the helper does, so readers of the trigger, particle, shake, camera, audio and rendering tests must open the helper to learn what A15Scene.Make and A15Scene.Add do. It should get a name that describes its job, and every test that uses it should call it by that name. Behaviour must not change: each test should still set up and check exactly what it does today.

The helper is a static class in the Rock.Tests namespace. Its summary already says what it does: it adds a component to a new object with its serialized fields set before Awake, as a scene file would. It has a generic Make<T> that takes alternating field names and values as params object[], and the tests also call an Add<T> that takes a name and sometimes a position. Neither method carries a name that explains it. Make calls such as Make<Trigger>("Event", events, "EnableEvent", enable, ...) or Make<ShakeSource>("Shake", data, "Loop", true, "m_strength", 2f) depend on this helper, and so do many Add calls for colliders, renderers, particle systems, rigidbodies, cameras, wind zones, terrain colliders and audio sources.

The trouble is only the name. "A15Scene" is opaque, and it is unclear why it was picked. A reader of ParticleTriggerWritesFilteredCollidersIntoSlotsAndClearsThem cannot tell from the call site that Add gives a bare component on its own GameObject, or that Make sets fields before Awake so OnEnable-driven assertions hold at once. The class's purpose is really "put a component into a scene the way a scene file would", so I'll call it ComponentScene. That keeps the "Scene" part existing readers know and states what it sets up.

I thought about renaming the methods too, or splitting Make and Add into separate, more specific helpers. That would touch the signature of every call and risk changing behaviour in a refactor that should be purely cosmetic. Keeping Make and Add as they are and changing only the class name keeps each edit a plain token swap. It also makes mistakes easy to spot, since argument lists and generic arguments stay as they are. Making the helper an extension method or a base-class method would change how tests are structured, which is beyond what is asked.

What has to change: the class declaration in the helper's file, which I'm also moving to a file whose name matches the new class, and every call site. In this file those are the trigger tests, ObjectTrigger, CastShadowsTrigger, ActivationTransform, the particle player, disable-on-stop and particle trigger tests, PhysicsShockwave, LocalRotation and RotateTowardsSingleAxis. Other test files use the same helper for UserColor, PerCameraEffect, ShaderWarmup, PauseGame, ShakeSource, ShakeWindZone, camera preview, GUI distance, terrain collider, TriangleBoxIntersectionTest and AudioSource extensions, and they need the same swap. More files probably reference it as well, so I'll search the project for every remaining "A15Scene" and make sure none are left. The compiler will catch any I miss, because the old name will no longer exist.

Edge cases are few. The class is static and everything lives in the Rock.Tests namespace, so no using directives change. Call sites that drop the result, such as ComponentScene.Make<PhysicsShockwave>(), still compile. String field names like "m_enabledObjects" are not affected. I need to check that no reflection or string lookup refers to the class by name, and that comments or docs naming A15Scene get updated so they don't mislead.

No new test is needed, since behaviour is unchanged. The existing suite pins down what matters: a clean build proves every reference was updated, and the current assertions passing unchanged (the "True;on;False;off;" log, the shadow modes, the velocities after two frames, the 12-degree rotation) show that Make still sets fields before Awake and Add still yields the same objects.